Gameplay tuning numbers are hard-coded as bare literals across many interaction and character files. The maximum work time of 65 s appears in several places, alongside the mining-accident timings. Designers want each value defined once, so a balance tweak changes every use consistently and none is missed.

In this interaction's update, the session ends once mTime passes 65.0f. Mining accidents are rolled only when the construction has FlagMine and the game time is beyond 1800.0. Every time mRollDiceTime exceeds 30.0f, it resets and rolls Random.Range(0, 40). The same 65.0f cap is repeated in the repair interaction and in at least one other work interaction. If someone tunes one copy and forgets another, the game quietly becomes inconsistent. I'm moving these values into a shared GameplayConstants class as MaxWorkingTime, MiningTraumaGracePeriod and MiningAccidentPeriod, instead of using a per-class const, because the work-time cap is shared across interaction types.

The comparisons stay strict (>) and the values stay the same, so behaviour should not change. The existing comments still say "30 minutes", "30 s" and "65 s", which stay true as long as the constants keep those values. I'm leaving the 1-in-40 roll inline because it is local to this check. A test should confirm that a session ends just past 65 s and that no accident roll happens before 1800 s of game time.